The design-time preview code in this designer is harder to read than it should be. The HTML shown when a bar has no panels is built in a variable with a meaningless name. Elsewhere, values are parked in locals or written back into an input variable just to be returned or copied one line later. Please tidy these spots so that each name says what it holds and the data flow is obvious at a glance. The HTML rendered in the designer, and the data source returned, must stay exactly as they are today.

When `bar.Panels.Count` is zero, the designer builds a grey preview table and returns it as HTML. The string is built step by step in a local called `temp`. It starts with a table tag that carries the bar's width and height. If `bar.BackGround` is not empty, it adds a style attribute from `BackGroundPosition` and `BackGroundRepeat` plus a background attribute. It then appends the fixed `#d4d0c8` bgcolor and two rows of guidance text. The name `temp` tells a reader nothing about what the string is, even though the nearby comment already calls it the placeholder. So I will rename the local to say what it holds.

I am keeping the string building itself as it is. It is tempting to rewrite it with a StringBuilder or a format string, as the populated branch does. That would change many lines and make it harder to confirm the markup is byte-for-byte identical. A rename leaves every appended fragment, the switch cases and their order untouched. That matters because the placeholder markup must stay exactly as it is today. It also has some odd details: a `</b>` that closes inside an open `<font>`, and a style attribute that has no space before `background-repeat:`. Those stay as they are in this pass.

In the populated branch, the result of `string.Format` is written back into `template` and then copied into `strReturn`. Overwriting the format string with its own output is confusing: anyone reading further down could mistake `template` for the unformatted pattern. I will assign the formatted result straight to `strReturn` and leave `template` holding the format string. I still need to check that nothing after that point in the method reads `template` and expects the formatted text. If something does, it must switch to `strReturn`. The comment that maps placeholders {0} to {5} to width, height, title height, title background, title font colour and item background stays. So does the argument order.

In the design-time data source helper, the result of `DesignTimeData.GetDesignTimeDataSource(dataTable, minimumRows)` goes into a local `designTimeDataSource` that is returned on the next line. I will return the call directly. The comment that the result has at least `minimumRows` rows stays above it. The return type is still `IEnumerable`, so callers are unaffected.

The edge cases are the ones already in the code, and none of them changes. An empty `BackGround` skips the style block. A position or repeat value that is not among the listed cases adds nothing after the property prefix. That can leave an empty `background-position:` declaration, exactly as today. Width and height still go into the string through their own ToString. Since this is purely a renaming and inlining change, no other file should need to change. None of these locals are visible outside their methods.

A test should pin down behaviour, not names. For a bar with no panels, one check should cover no background and another a background with a few position and repeat combinations. Each should assert that the design-time HTML matches exactly what the current code produces. For a bar with panels, the formatted output should be compared the same way for known width, height, title height and colours. The data source helper should still return at least the requested number of rows for an empty or schema-only table.